The DataServicesDemo EDMX model code still targets the old System.Data.Objects / System.Data.EntityClient API. That no longer matches an Entity Framework 6 reference, where those types live under System.Data.Entity.Core. The demo should build and run against EF6, and the tblEmp/tblCompDtls relationship should still be recognized.

The generated model classes import System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. EF6 moves ObjectContext, EntityObject and the DataClasses attributes into System.Data.Entity.Core.*. With the EF6 assembly referenced, these usings and any types that depend on them probably resolve to the wrong place or fail to compile. The EmployeeEntity context has the same problem, so I switch both files to the Core namespaces together. I don't keep a mix of old and new types, because EF6 won't accept it.

Using statements don't cover assembly-level attributes. So I write EdmSchemaAttribute and the EdmRelationshipAttribute for FK_tblCompDtls_tblEmp with fully qualified EF6 names. The relationship is tblEmp as One and tblCompDtls as ZeroOrOne, with the trailing flag set to true. A test should check that the context loads metadata and that navigation between tblEmp and tblCompDtls works. Any other generated model files still need the same namespace check.